Calling Clone() on a zan item, budget item or monthly item of the BuZan report currently returns a BEBuZanReport. That cast is wrong for these item types and can fail at runtime. Each Clone() should return its own item type so copies work and callers need no casts.

Three item classes in this namespace each declare `public new BEBuZanReport Clone()`. The method casts `base.Clone()` to `BEBuZanReport`: the zan item at around line 244, the budget item near 311, and the monthly item near 384. This looks like a copy-paste of the parent report's Clone. The base clone probably returns an instance of the runtime type, i.e. the item itself. If these item classes do not derive from BEBuZanReport, the cast throws InvalidCastException. Even if the cast happens to succeed, callers get the wrong static type. Either way the signature is misleading.

I'll make each override return and cast to its own class: BEBuZanReportZanItem, BEBuZanReportBudgetItem and BEBuZanReportMonthlyItem. I'm keeping the existing `new`-hiding pattern rather than changing the base API. Callers that stored the result as BEBuZanReport need a look, because they may no longer compile. A test should clone each item type and check that the result is a distinct instance of that exact type with equal field values.